Several Model data-contract properties hold dates as plain strings, for example dtCutOffDt and dtvalidupto here and similar close, start, end and declaration dates elsewhere. Consumers then parse and format dates inconsistently. These date fields should be typed as real dates so callers get proper date values instead of free text.

In this model class, m_dtCutOffDt and m_dtvalidupto are string backing fields. They sit behind [DataMember] properties dtCutOffDt and dtvalidupto whose setters go through SetValue with the property name. Nothing enforces a date format, so every consumer has to guess how to parse them. Neighbouring model types already mix DateTime (STARTDATE, JobStartTime) with string dates (ENDDATE, DVALIDUPTO), which confirms this is a leftover inconsistency. I'm changing both the backing field and the property type to DateTime and leaving the SetValue pattern alone. SetValue is probably generic, but that still needs a check.

Going from string to DateTime changes the data contract and drops nullability. A missing date now becomes DateTime.MinValue, not null, and DateTime? would be the alternative if empty values matter. Every mapper, DataReader conversion and UI binding that assigns strings to these properties needs updating. So do the sibling files being converted in the same pass, including the pincode fields that become int. Tests should pin down the serialization round-trip and the mapping from database columns into DateTime.